The task pane buttons on the Ribbon1 ribbon are each handled in whichever partial file they happened to land in, and each copy is written a little differently. The cell-colours handler, for example, sets the cursor to raw numbers and uses an early exit instead of an Else branch. There is also a stray unused field. I want every pane-opening handler kept together in one place and behaving the same way. Unregistered users should see the registration dialog. Registered users should get a pane at the saved width, or at a computed default width, docked consistently. Keeping them together makes later changes to all panes a single edit.

Today btncellcolorsadd_Click in this file does the same job as the merge, write-out-amounts and insert-before/after handlers in the other partials, but with its own style. It exits early after showing frmregister instead of using an Else branch. It sets Application.Cursor to 2 and -4143 rather than the XlMousePointer names. It reads the UCcellformat width with Nothing as the default. The rest of the body is the shared pattern. It adds a new pane to CustomTaskPanes and stores it in CTP_cellformat. It keeps the pane hidden while setting the width, which is the saved value if above zero, otherwise Label3's width plus one twenty-third of it. Then it docks the pane at CTP_dock_position and shows it.

Rather than tidying each copy where it sits, I am moving the pane handlers into the main Ribbon1 file. The handlers that now live there use the Else-branch form and the named cursor constants, and call PaneChrome.Attach after showing the pane. So I am deleting this copy from this partial. Since all parts of Ribbon1 compile into one class, the handler must exist exactly once across the partial files. A leftover copy would fail to build as a duplicate member. Leaving none would break the designer wiring, which refers to the handler by name. The consolidated version has to keep the name btncellcolorsadd_Click, the UCcellformat registry value and the CTP_cellformat field. I still need to confirm it lands in the main file along with the others.

The class-level field g in this file looks unused. Before dropping it, I need to search the other Ribbon1 partials for any reference to g, because a field declared here is visible in all of them.

A test should click the cell-colours button in three cases: unregistered, registered with no saved width, and registered with a saved width. It should check that the pane comes up at the expected width and dock position and that the cursor returns to the default.